Two behaviours of the photo data layer have no regression tests. First, renaming a geotagged photo must not lose its place on the map: its coordinates and its link to a location context should survive a rename, even though the store's update event carries only the new title. Second, the title-ordered view opened from "view items by description" must start at the selected item even when its title contains double quotes. Both are easy to break quietly, so tests should pin them down against the existing fixture.

When a title is stored, the store raises an update event whose item holds only the title and the schema type. The data layer handles it in OnDatastoreEvent with EMEventType_ItemUpdated. If that handler, or anything behind it, rebuilds location state from the event item alone, it could treat the missing location as "no location" and drop the link to the place. In the test I give Images[2] lat and long under the WGS84 namespace and link it to a cell context made with AddCell(1201, 77). I load items through GetItemBatches first so the data layer already has cached state when the event arrives. Then I store a title-only item, set SchemaType to "Image" the way the event would, and feed it to OnDatastoreEvent. The assertion is that LinkExists still holds for the image and the place.

The second case is the starting point of the title order. PageOrganise_R passes the selected item's title as the start value of GetAllItems with ENPSortTypes.Description. A title with embedded double quotes is the likely way for that start value to break if it ends up in a query or comparison string without escaping. I retitle Images[2] to Old "town" and ask for items from that exact string. The first batch should be Images[2] followed by Images[4]. That expected order depends on the fixture's other titles, so I still need to check that Images[4] is the only item sorting after it.

Only tests change here. I keep both in this class next to the network-area test and reuse the fixture helpers. If either test fails, the fix belongs in the data layer, as a separate step.